When a read task overlaps the previous merged block, its front is trimmed using the same variable that later holds the block's byte length. Reusing it for two meanings makes the merge logic hard to follow and easy to break. The trimming should read clearly, with behaviour unchanged.

Right now, when `virtualAddress < lastBlockEnd`, the code stores the overlapping register count in `length`. It then uses that value to shrink `sourceTask.Count`, advance `sourceTask.Address`, and shift `sourceTask.VirtualAddress` by `(length * GetBitNumber(RegNo)) / 8`. If nothing is left, it drops the task with `continue`. After that, `length` is immediately overwritten with `GetByteNumber(...)` and checked against `MAX_BYTE`. One variable holds a register count in one place and a byte span in the next, so a reader can easily think the `MAX_BYTE` check involves the overlap. I'll give the overlap its own local, scoped inside the if block. That keeps it apart from `length` without changing any arithmetic. I'll also rewrap the comment about widening the block.

I still need to check that `length` isn't read anywhere else in the loop before it is reassigned, because otherwise the outer value could change. Probably it isn't. Edge cases to keep stable are a task fully covered by the previous block, which should still be skipped, and overlaps on bit-sized versus word-sized registers. A test should merge overlapping tasks and pin the resulting addresses, counts and virtual addresses.